The CodeEnforcement page code is full of casts wrapped in redundant parentheses, such as `((ICase) (CompList.GetByID(m_Case)))` and `((int) objKey)`. Along with other noise like `(decimal).0`, these make simple lookups hard to read. In this file, the casts of component lookups and the case key should be written in a plain, readable form. Behaviour must stay exactly the same: the same component types are retrieved, the same null checks apply, and the same results are returned. It is a readability cleanup done consistently across the related pages.

In the methods that transfer a fee transaction between cases and load a case by key, each lookup is written with double parentheses, for example `((ICase) (CompList.GetByID(m_Case)))` for `objCase` and `caseRef`, `((IFeeTransaction) (CompList.GetByID(m_FeeTransaction)))`, and `((ICase)(CompList.GetByID(m_CaseTo)))` for `objCaseTrans`. The key is unboxed with `((int) objKey)`. Spacing is also inconsistent across these lines. The extra parentheses do nothing, because in C# a cast already binds tighter than the assignment and applies to the whole method call result.

I am rewriting each one as `(ICase)CompList.GetByID(m_Case)` and so on, and `(int)objKey`. I keep the direct casts rather than switching to `as`. An `as` conversion would turn a wrong-type component into a null instead of an exception, so the existing null checks on `objCase`, `objTransaction` and `objCaseTrans` would start hiding type mismatches. That changes behaviour. The `(int)` unbox stays a hard cast for the same reason. The companion pages get the same treatment, along with related noise such as `(decimal).0` becoming `0m`, so the style matches across the namespace.

Because the change is purely syntactic, there is nothing new to test. The useful check is that the project still compiles. The existing flows should also behave as before: loading a case by key, the success path that reads the case and fee transaction, and the branch where `objCaseTrans` is null. A wrong-type component should still throw an invalid cast rather than quietly yield null.